Inter-depot transfers that go through the shipping-control path come out wrong. The virtual table reports the receiving depot as the sender. The header's shipping depot is dropped, and the document type of the sent movements is copied from the pending record. So after sending, the movements do not say where the goods are headed, and confirming them cannot land them in the right depot. The virtual table should show the real sender depot. Sent movements should carry the correct document type and shipping depot. Confirmation should complete the flow end to end.

Right now, when the inter-depot shipping control option is on, an added transfer is parked in the virtual table rather than written to STOK_HAREKETLERI. That record keeps sth_giris_depo_no and sth_cikis_depo_no from the header's InDepotNo and OutDepotNo, but nothing stores dto.Header.ShippingDepotNo. When the virtual table is read back, SenderDepotNo comes from sth_giris_depo_no, which is the receiving side. When SenderInterDepotShippingReceipt turns the pending rows into real movements, sth_evraktip is copied from interDepotRecord. It is not set to the movement type the rest of the inter-depot handling expects.

I count three defects, and together they break the chain. The sender column is simply mapped from the wrong field, and it should be sth_cikis_depo_no. The missing shipping depot is worse. A sent movement ends up with no sth_nakliyedeposu, so ConfirmationInterDepotShippingReceipt probably has nothing to move the goods into when it flips sth_nakliyedurumu to 1. The copied document type means a sent row may not carry the document type the confirmation and listing queries probably filter on. I'll set it explicitly to StokHareketEvrakTipi.HareketFor. That is probably the 17 the test creates with, but the constant states the intent instead of trusting whatever was in the pending record.

I could have the send step look up the original header again to recover the shipping depot. But the pending record is the only thing the send step works from. Storing sth_nakliyedeposu alongside the depot numbers when the virtual entry is created keeps the pending row self-contained. The send step presumably already carries fields over from interDepotRecord, so it still needs a look to confirm it copies sth_nakliyedeposu along with the others. If it doesn't, that copy must go in too, or the new column is lost again at send time.

The existing test hid all of this. It created the document with InDepot in the first depot slot and 0 in the second, so there was never a shipping depot to lose. It also queried the virtual table by the same depot it had passed in, which matched the buggy sender mapping well enough. I'll rewrite it around a real three-depot route. The document goes to TransitDepot with InDepot as the second depot, and the virtual table is queried by TransitDepot. The test asserts every detail reports OutDepot as SenderDepotNo. After sending, it checks that both rows exist with sth_evraktip 17, sth_nakliyedeposu equal to InDepot and sth_nakliyedurumu 0. Then it confirms one row by its DorlariaGuid and asserts that row now has sth_nakliyedurumu 1 and sth_giris_depo_no equal to InDepot. The test name should say "then confirmed", since it now covers that step.

The existing edge checks stay. The virtual table must be empty after sending, and sending the same ids a second time must fail without duplicating rows, so the total count for 'IDT' stays at 2. Those still guard against double posting.

One side effect matters for the other test in the class. Because the fixture is shared, the IDT movements now really leave from OutDepot. The later query through GetInterDepotShippingReceiptsByOutDepotNo for OutDepot can then return an IDS-S1 line from both IDT and IDN, and the Single lookup would throw. I'll narrow that lookup to EvrakNoSeri "IDN" so it picks the line whose price and amount it means to check.